NazwaFormularza returns null for the form codes JPK_MAG_1, JPK_V7M_3 and JPK_V7K_3. Anything that builds text from the form name then gets an empty part for these forms. It should return their readable names, such as "JPK_MAG (1)", the same way it does for the other forms.

NazwaFormularza switches on the form code and returns a display string such as "JPK_V7M (2)". For codes it has no case for, it returns null, and its summary comment lists JPK_MAG_1, JPK_V7M_3 and JPK_V7K_3 as exactly those gaps. Callers that concatenate the result then produce strings with a missing name. The constants already exist, so the fix is to add a case for each one. JPK_MAG_1 goes next to the FA entries and returns "JPK_MAG (1)". The new V7 versions go after JPK_V7K_2 and return "JPK_V7M (3)" and "JPK_V7K (3)", following the existing "NAME (version)" pattern. I will keep the null fallback for genuinely unknown codes and update the comment so it no longer names these three.

A test should check that each of the three codes maps to its exact string. It should also check that an unlisted code still returns null. Callers that might have special-cased a null for these forms probably deserve a quick look.